On the fortune wheel, a spin can stop with the hook between two prize parts. Then nothing registers under the hook and the player is not paid. Every stop should land on exactly one part, so every free or token spin pays its prize.

Each wheel part is placed at Radius, rotated by its angle, and given a trigger BoxCollider2D of a fixed 0.5 by 0.5. That square does not depend on Radius or on how many prizes share the wheel, so it probably covers only the middle of each slice at the rim. When the wheel stops well off a part's centre, the hook touches no collider, and the prize lookup finds nothing to pay. I want the colliders to tile the rim. A strip as wide as the chord of one slice, 2·Radius·sin(π/prizes.Length), makes neighbouring strips meet edge to edge where the hook sits. Keeping the strip thin, 0.1 deep, stops rotated neighbours from overlapping much, so the hook should not see two parts at once. Deriving the width from the prize count instead of hardcoding it also keeps it right if the number of slices changes.

The test should spin from a seed that stops clearly off centre, here 16 degrees, and check that the part under the hook is paid. It should also cover a token spin that charges one token. Since the free spin now runs in that test, it can also check the new count-down text to the next free spin.